The data repositories are being slimmed down: the separate count operation goes away, since callers can count the results of fetching everything. Saving a record whose id is 0 should also stop being a hard `ArgumentException` failure. The repository tests still depend on both and need to follow the new contract.

The repository tests currently check the number of stored records through `repository.Count()`, both in the quest test after `DeleteById(2024060102)` and in the `RoundDefRepository` test. The quest test also asserts that `Save(Quest(0, 1))` throws `ArgumentException`. With the count operation leaving the repository API and the zero-id check no longer part of `Save`'s contract, those assertions won't compile or won't hold. I'll count through `FindAll().Count()`, which keeps the same expectation of 2 records and goes through a method the repositories still expose. I'll drop the throw assertion rather than invent new behaviour for id 0 that the repository doesn't promise.

This file imports both `UnityEngine` and Xunit. Other changes probably bring another `Assert` into scope, so I'll alias `Assert` to `Xunit.Assert` to keep every call unambiguous. The remaining checks stay as they are: the deleted quest returns null, and the round definition fields (`rewardAmount` 8.5 and 5, `endTimePart` "12:00") are unchanged. Any other callers of the removed count operation still need a look.